The Form5_Load routine declares a shared local string just to carry the same symbol character into two buttons' text. Tidy this so each button gets its Wingdings 3 symbol directly. The temporary adds noise, and it is part of a wider cleanup of needless locals. The buttons should look exactly as they do now.

Form5_Load sets button26 and button24 to the "Wingdings 3" font, 10 point, bold. It then assigns Message1 = Convert.ToChar(81).ToString() and copies Message1 into each button's Text. The variable holds nothing beyond that one expression, and it is rebuilt before the second use anyway. The comment above the declaration only explains the reuse. I'll assign Convert.ToChar(81).ToString() straight to each button's Text and drop the declaration along with its comment. I'll keep the existing comment saying that this code displays as a symbol in Wingdings 3.

I could hoist the string into a single shared value so the code isn't written twice. But inlining matches how the other forms are being cleaned up, where float temporaries and unused locals like i and deviceaddress are going away. Behaviour does not change: same font, same character, same 25×25 size. A check that both buttons still show the same symbol glyph after load is enough.